In the config generator, when I type a value into one of the PM or AC text boxes, every other box is refreshed from the calculator, but the box I just edited is not. It keeps my raw typing instead of the standard number format, and keeps whatever background colour it had rather than the normal one. It should look the same as its neighbours. After an edit, every field should show the calculator's current value in the usual format with the normal background, so the screen always reflects what the calculator actually holds.

ConfigGeneratorSyncFromStruct takes the calculator and a sender. It empties the other motor type's boxes, then walks ConfigGeneratorFields(calc). For each field it writes the value, formatted with ConfigGeneratorStringFormat, into the text box and resets BackColor to ApplicationLookAndFeel.TextBoxBackGround. It skips the one field whose box equals sender. The thin wrappers TextBoxConfigGeneratorSyncFromStruct_PM and _AC pass their sender straight through, so the box that triggered the sync is left exactly as typed. That is the cause: the edited box never gets the canonical formatted value or the normal background. The rescaling path further down already passes null, which matches no field, so it refreshes everything.

The simplest fix is to drop the exclusion altogether rather than tune it. Once nothing is excluded, the sender parameter has no purpose, so I remove it from ConfigGeneratorSyncFromStruct. I update the two wrappers and the bandwidth-scaling call that passed null. The wrappers keep their own object sender parameter, since whatever invokes them probably still supplies it, and I leave their signatures alone. The trackbar and motor-type refresh that follows the loop does not depend on sender, so that part is unaffected.

The risk is rewriting a box while the user is still typing in it. If these wrappers run on every keystroke, resetting Text could move the caret or reformat a half-entered number. Setting Text might also re-fire a TextChanged handler and loop back into the sync. I need to check where the wrappers are hooked up, probably on validation or leaving the box, before relying on this. A test should enter a value in a PM box and in an AC box. It should confirm that the edited box then shows the value in ConfigGeneratorStringFormat with the default background, like the other fields. It should also confirm that the bandwidth-scaling path still refreshes every box.